When a preset layout is loaded, the per-line drawing records (rectangle, center and terminal info) never reach the caller's arrays, so the layout is drawn from empty values. Loading should fill those records for each line so the layout appears correctly.

Inside the loop that fills MENum, Frame and Linename, GetPaintmsg is called with MSG[i], cmsg[i] and rmsg[i]. It decodes each coordinate as low + high * 100 from IOMParam at 1210 + start*32 and writes the fields into its parameters. Its doc comment says the caller's objects change. But LBRectMSG, CenterMSG and TerminalMSG are structs, so each argument is a copy. Every write is lost when the method returns, and the array elements stay at their defaults.

The smallest fix is to pass all three by ref at the method and at the call site. An array element can be passed by ref directly, so the loop needs no temporaries. Turning the types into classes would also work, but it would change how every other user of them behaves, and the arrays would start as nulls. Returning a tuple would make the call site clumsier. I'll correct the doc comment too. Any other callers of GetPaintmsg probably need a look. A test should set bytes for one line (say line 2) and check that Number, MainX (34 and 12 giving 1234), centerX and rmsg.create land in that caller's array element.